The vendor code table form doesn't match the other code-table forms. It uses its own names for form modes and number formats, while the contract, terms, tax and adjustment forms are moving to one shared set. It also locks the vendor code of the UNKNOWN record (ID 1) at the wrong time: when adding rather than when editing. So the system constant can still be renamed through an edit, and an unrelated new record can end up with a locked code box. The vendor form should use the shared modes and number formats, and it should protect record 1's code while that record is being edited.

Today frmVendorCodeTable drives its state through enumFormMode. It uses formCriteria as the resting mode: the tab click handler checks it, it is set after a refused delete of the UNKNOWN row, at the end of initialisation, and after a successful save. It uses formAdd in EnableFields. The number boxes use FWControls.FWNumber.Type.Number and FWControls.FWNumber.Type.Percent. The sibling forms each use a different local naming: TordaNo.frmStandard.enumFormMode.Browse, kFormCurrentModes.MODE_SEEK, ParentForm.fMode.normal, FormModes.ViewingRecords. They are all being moved to the shared eFormMode and eTypeNumber enums, so the vendor form has to follow or it will sit on names nothing else uses.

The mapping is mostly mechanical. Every place that means "criteria/resting" becomes eFormMode.BrowseMode. numLaborRate becomes eTypeNumber.eGeneral. The two tax rates become eTypeNumber.ePercent. Decimals stay at 2, 4 and 4. I keep the existing behaviour of each path. A delete of ID 1 shows the message and drops to browse. Save sets browse only after clsTable.SaveRecord returns, so a SqlException leaves the mode and the user's entries alone. The tab click only moves focus into txtVendorCode or the notes when not in browse mode.

EnableFields is not just a rename. The current check is formAdd combined with fldIntVendorID = 1, which makes little sense. When adding, the loaded record being ID 1 is incidental, and the real risk is renaming the system constant during an edit. The contract, terms and tax forms all lock their code field in edit mode for ID 1. I could carry the add-mode meaning over with eFormMode.AddMode for a pure rename, but that would keep the gap open and leave this form out of step with its siblings. So I map it to eFormMode.EditMode and update the comment to say editing.

The edge cases are in EnableFields. For record 1 in edit mode, txtVendorCode must be disabled even when bEnabled is True, while the other fields still follow bEnabled. In add mode the code box must follow bEnabled regardless of what was loaded before. The comments that still talk about "criteria mode" describe the same resting state, so they can stay. I still need to confirm that the shared base form raises EnableFields after FormMode has been set to EditMode. If it raises it before, the check would see the old mode.

Tests should pin down several things. Editing record 1 disables the vendor code box, while editing any other record or adding a new one leaves it enabled. Deleting record 1 never calls clsTable.DeleteRecord and ends in BrowseMode. A successful save ends in BrowseMode, and a failing save keeps the prior mode. After initialisation the labor rate shows as a general number with two decimals and both tax rates as percents with four.